The label-printing tests post the label page and read the PDF it returns as a string. That only works while the PDF is plain, uncompressed text. Once the PDF comes back compressed, decoding it as UTF-8 mangles the binary content streams, and the tests can no longer find where each label was drawn. The test helper needs to hand back the response exactly as received, byte for byte, so binary downloads can be checked.

Today `Post` fetches the page, builds the form from its hidden inputs plus the given fields, and posts it. It then reads the answer with `ReadAsStringAsync`, asserts a success status (putting the body in the failure message), and returns that string. For HTML this is fine. For a PDF whose streams are FlateDecode-compressed, decoding as text is lossy: invalid UTF-8 sequences get replaced, so the original bytes cannot be recovered and the zlib data cannot be inflated afterwards.

I'll move the body of `Post` into a new `PostBytes` that reads with `ReadAsByteArrayAsync` and returns the raw array. `Post` becomes a thin wrapper that UTF-8-decodes the result, so existing callers that check HTML keep their behaviour. I could have had `Post` return bytes everywhere, but that would touch every HTML test for no gain. The failure message still needs text, so I decode the bytes there.

The label tests change with this. `Labels` calls `PostBytes`, and a helper inflates each stream, reading the bytes as Latin-1 so they round-trip. `Places` then matches the new text operators. The tests should pin that the bytes start with "%PDF-" and that each accession number lands in the expected column and row.